In the main menu, if one panel is open (for example Settings) and the player taps a different menu button (such as Info), the wrong closing animation plays and the open panel never closes. Any menu button pressed while a panel is open should close the panel that is actually open.

In the menu's toggle handler, the "already open" branch sets the circle's "goBig" trigger, calls Play() on whichever animation the pressed button passed in, and clears infoOpen. A comment there presents this as intended, but it is the cause of the bug. With Settings open, pressing Info replays the Info animation, so Settings stays on screen while the flag says everything is closed. The handler already tracks lastAnimObj, probably set when a panel opens, so the close path should replay that instead of the argument. I'd rather do that than disable the other buttons while a panel is open, because tapping any button to dismiss is the expected behaviour. The outdated comment goes too.

In the existing menu test, after the Info open/close round trip, I'll press SettingsButton and then InfoButton and assert that the settings animation is playing "SettingsClose". The expected circle triggers grow by one more goSmall/goBig pair, and the scene must still be 0 after Play.Run(1f).